When an SdI notification is stored, the reception, delivery and made-available times go into DTRICSDI, DTCONSSDI and DTDISPOS exactly as the message carries them, as full ISO date-times with dashes, a "T" and a time part. The dashboard grids read those columns as plain yyyyMMdd dates, so these values do not line up with the other dates. Notifications should be stored with these three dates in the same yyyyMMdd form the grids expect.

Today the notification record is filled through Node(reader, ...), which returns the trimmed inner text of the element or an empty string. DATANOTIF next to it already uses a yyyyMMdd value, falling back to DateTime.Now.ToString("yyyyMMdd"). The three SdI timestamps, DataOraRicezione, DataOraConsegna and DataOraMessaADisposizione, are written raw, something like 2024-03-15T10:00:00 with possible fractions or offset. The grids expect eight-digit dates, so these columns come out in a different shape from the rest.

I'll add a small NodeDate helper next to Node. It removes the dashes and keeps only the first eight characters when the string is longer. I'm choosing string trimming over DateTime.Parse on purpose. SdI can add fractional seconds and a timezone offset, and parsing those could shift the day or throw. The date part before the "T" is always yyyy-MM-dd, so cutting the string is both predictable and enough here. An empty or missing element stays empty, because Node returns "" and the length check leaves short strings alone. A value that is already yyyyMMdd passes through unchanged.

Rows stored earlier probably still hold full timestamps. Whether they need converting, or whether the grids cope with them, still needs a look. A test should save a notification carrying full date-times, offsets included, and check that all three columns read back as yyyyMMdd. It should also check that a missing element leaves its column empty.